The remote stub for the partitioned node field in visad.cluster names the cluster-data interface under the wrong namespace. It points at `global::visad.RemoteClusterData`, but the interface lives in `visad.cluster`. The stub should implement the right interfaces so the project compiles and the stub works as a cluster remote field.

`RemoteNodePartitionedFieldImpl_Stub` lists most of its base interfaces with fully qualified names. One of them is `global::visad.RemoteClusterData`. The other stubs in this namespace are being aligned on `visad.cluster.RemoteClusterData`, `visad.cluster.RemoteNodeData`, and `visad.cluster.RemoteClientData`. They all treat `RemoteField` as belonging to `visad`, not `visad.cluster`. So the reference in this file probably resolves to nothing, or to the wrong type.

The fix is to qualify it as `global::visad.cluster.RemoteClusterData` and leave the rest of the list alone. `global::visad.RemoteField` is already correct here. I could make it unqualified and rely on the enclosing namespace, but that would not match the explicit `global::` style most of the other `visad` entries use.

Because this is a partial class, every part's base interfaces are combined into one list. I still need to check the remaining stub files for similar misplaced namespaces. A build that succeeds, plus a check that the stub can be cast to `visad.cluster.RemoteClusterData`, would pin this down.